Calling pce25f through its value-returning form (executeUdp) takes only the company code. The branch the caller wants cleared is never passed in, so the query runs on a default branch value and not on the requested one. The returning form should take the branch from the caller, just as execute does, so that it clears that branch's stock and leaves the company's other branches untouched.

Today executeUdp has a single ref short parameter, aP0_CMEmpCod. Its body still assigns AV11CEProFilCod from aP1_CEProFilCod and writes that value back afterward, but aP1_CEProFilCod is no parameter of this method. As the existing comment says, it resolves to an unassigned field, so the branch handed to the query is that field's default. execute already takes the branch as a second ref argument and assigns it back to aP1_CEProFilCod. The fix is to give executeUdp the same second ref short aP1_CEProFilCod parameter, which makes the existing body bind to the caller's value. The misleading comment can then go. Keeping a field and setting it elsewhere would leave hidden state, so matching execute's signature is cleaner. Any callers of the old one-argument overload probably need a look.

The test invokes executeUdp by name through ClassLoader.Execute with company 551 and branch 2. It seeds two CEProF rows, branches 0 and 2. It checks that the return value is 2, that branch 2's CEProFEstM and CEProFEst_ drop to zero, and that branch 0 keeps 5 and 6. That combination would catch a default-branch run. It cleans up company 551 before and after.